The GUI framework's shared state is touched from both the main thread and the action worker thread without consistent protection. Cached colour-texture lookups, window-type searches and the pending action queue can race. The worker always drops the head of the queue after running an action, so a touch that jumps ahead meanwhile can lose its action or cause one to run twice. Nested controls report as enabled even when a parent is disabled. The worker thread can also keep the process alive after the GUI ends. These lead to flaky input handling and hangs on shutdown, and they should be fixed.

The action worker sleeps 10 ms per loop and checks whether CurrentAction has entries. If it does, it reads CurrentAction[0], runs it, and then calls CurrentAction.RemoveAt(0). Meanwhile the touch-handling method that queues actions can run on another thread. With a non-negative distance it may Insert(0, action) ahead of the queue, or overwrite CurrentAction[0] when a closer touch arrives. If that happens while the worker is inside theAction(), the RemoveAt(0) afterwards removes the newcomer rather than the entry that just ran. The finished action then stays at the head and runs again, and the new one is lost. None of this list access is locked.

My fix takes a lock on CurrentAction around the whole enqueue logic and around the worker's read of the head. The worker keeps a reference to the action it ran and removes it with Remove(theAction) instead of removing by index. That reference has to be declared before the try, so the removal after the catch can still see it. I do not hold the lock while theAction() runs. The action may take a long time, and touch handling must still be able to queue work during it, so only the brief list operations are locked.

Remove by reference has two edge cases. If the head was null, Remove(null) removes the first null entry, which is fine. If the same delegate was queued twice through the negative-distance path (that path skips the Contains check), Remove deletes the first occurrence, and that is the one that ran even if something was inserted ahead of it. The Count > 0 check stays outside the lock. It is only a cheap pre-check, but under the lock the worker still reads index 0. A second consumer could empty the list between the check and the read, and then the exception is caught by the existing handler. ActionDistance and IsLoading are still read unsynchronised, but within the lock now.

GetSingleColorTexture already locks when adding, but the ContainsKey/indexer read runs outside any lock. I put that read under the same lock on ColorList. The texture build still happens via InvokeInMainThread outside the lock, so the main thread cannot deadlock on it. The two Active overloads iterate WindowList in a foreach, and that throws if another thread changes the list. I wrap the search in lock(WindowList) but leave the activation outside. Other places that change WindowList probably need to lock on it too, and I still need to check them.

In the loop that accumulates rect offsets up the parent chain, enable is combined with c.Enabled, where c is still the child. The first step therefore repeats the control's own flag, and the topmost parent's flag is never checked. Using c.Parent.Enabled makes each step check the parent whose offsets it just added. I also make the worker thread IsBackground, because its infinite loop otherwise keeps the process alive after the GUI ends. I update the doc comments to match.

Tests should check several things. One is that when an action is inserted at index 0 while the worker is running another, the running one is removed, the new one survives, and nothing runs twice. Another is that a child under a disabled grandparent reports disabled. Others are that concurrent GetSingleColorTexture calls with one colour return the same cached texture, and that iterating windows while another thread adds one does not throw. The last is that the process exits with the worker still looping.